The test that sends a present request and an item-list request together uses the open-present request. It should go through the receive-present path for the single present instead. That way it checks that the item list, requested second, reflects a present that has actually been received.

In Studio.Tests, the test takes the single present and its single reward, then fires two requests at once on separate ConnectBase instances. The first is GameOpenPresentRequest.Create with an array holding the one user_present_id. The second is GameGetUserItemRequest.Create. The test waits for frames until the items response arrives. The comment says the item list is asked for only after the present was opened. That describes the open call, but the flow this test should cover is receiving the present.

I am switching the first request to GameReceivePresentRequest.Create(present.user_present_id, 0) and rewording the comment to say "received". The second argument is 0, and I should confirm what that parameter means in the request class. Everything else stays as it is: the opened callback, the items cast and the Frames wait. Whatever assertions follow should still pin down that the reward shows up in the item list. The new call must also still report through the same success-or-null callback.